The ProcessMap extension code hard-codes several well-known names as string literals. These include the web.config key for the log file path, the default published and pending data folders, the configuration file name watched for changes, and, in the server image handler, the handler name "ProcessMapImage.axd". The same names are also defined in the shared configuration classes, so the copies can drift apart and a rename has to be chased across files. These literals should be replaced with the centrally defined names. Behaviour and default paths should stay as they are today.

Several things in the extension class are currently spelled out inline. Reading the log file path looks up Config["LogFilePath"] twice, once for the null check and once for the Value. The published and pending virtual directory getters each fall back to ProcessMapExtensionVirtualDir plus a hard-coded relative folder. That happens in two places for each getter: when the web.config value is missing, and in the catch block when the configured path is invalid. The configuration file watcher filters on the literal "Configuration.xml", and ConfigurationFilePath combines XMLDataPath with that same literal. None of this is broken today. The risk is that a project-wide name is duplicated as free text in many places.

The shared configuration types are where these names should live. ProcessMapConfiguration already holds the application settings keys and the default folder names, and EditorConfiguration holds the editor's configuration file name. The image handler on the server side has the same problem with "ProcessMapImage.axd" in its error message. That should point at EditorConfiguration.ProcessMapImageHandlerName, which means adding a using for ProcessMapEditor.Data.Configuration there. I could instead add private constants in this class. That would still leave the extension and the editor data layer each with their own copy, so referencing the shared definitions is the better fix.

Exact string equality is the main thing to check. The defaults are appended straight onto ProcessMapExtensionVirtualDir with no separator. So ProcessMapConfiguration.PUBLISHED_FOLDER and PENDING_FOLDER must keep the current form, "ProcessMapData/ProcessMap_published" and "ProcessMapData/ProcessMap_pending", with no leading slash. Otherwise the virtual paths change and existing installs will look in the wrong place. The FileSystemWatcher filter is used as a file name pattern. EditorConfiguration.ConfigurationFileName must therefore be a bare file name, not a path, or the watcher will stop firing Configuration_Changed. The log path key must still read "LogFilePath", so existing web.config files keep working. I still need to check that these members exist with those values, and that they are constants or static strings usable from these static getters.

Nothing else about the control flow changes. The null checks on the config entry and on path stay in place. The catch blocks still fall back to the defaults, and the cached _publishedVirtualDir and _pendingVirtualDir fields are still set before returning. This project probably needs a reference to the assembly that holds EditorConfiguration. I also want to search for any other remaining uses of "Configuration.xml" or the folder literals elsewhere in the solution, so the cleanup is complete.

A test should pin down that, with no published or pending directory configured, the two getters return ProcessMapExtensionVirtualDir followed by the same relative folder strings as before. The same result should hold when the configured path is invalid. The test should also assert that ConfigurationFilePath ends with the expected file name and equals Path.Combine of XMLDataPath and that name. Another check is that a web.config containing LogFilePath still produces the log file. Finally, the image handler's error text should still name "ProcessMapImage.axd" when the handler name is absent from the URL.